Two file-handling paths leave files open after use. Reading a log through a StreamReader never closes the reader. The binary resize routine opens its source file for read-write and never releases the source or the temporary file. As a result, read-only source files fail, and files stay locked until garbage collection. Files should be released promptly and read-only sources should work.

In the log reader, sr is created as a StreamReader with an encoding chosen from bOS_Type, then read line by line, and it is never disposed. The log file therefore stays open until the finalizer runs. In the resize routine, fsRead is opened with FileAccess.ReadWrite even though it is only read through a BinaryReader. That makes a read-only source throw, which the existing comment even admits. fsTemp and fsRead are also never disposed, so TempBinFile.bin can stay locked. That matters because callers delete the temp file before the next run.

I want the smallest fix that closes the handles on every exit path, including exceptions. So I wrap sr in a using statement around the existing null check; using tolerates null. I use using declarations for both FileStreams. I'll probably need to check that the language version supports using declarations. The BinaryReader and BinaryWriter wrap these streams, so disposing the streams is enough. I'll also check whether bw is flushed before the scope ends, because otherwise buffered data could be lost. A test should resize a read-only source file, then delete TempBinFile.bin right after the call.